The LDAP connection descriptor in AlfaDesign.ExternalSourceDescriptors stops the external-source designer from working. Each of its members (connection string, authentication mode, sort and dispose options, case sensitivity, masked login name and password, LDAP version, base DN) sets its expand-edit behaviour to `ExpandEditModes.HasText`. That value probably no longer resolves to a mode the property grid understands. The sibling class-mapping descriptor has the same problem. These settings should appear in the expanded view as read-only, in the same way across every external-source descriptor, so the designer compiles and shows connection details consistently.

Each public field on this descriptor carries an `AlfaDMember` attribute. The attribute gives a display caption, the connection member it maps to, and an `EditInExpand` mode. Right now that mode is `ExpandEditModes.HasText` on all nine fields. Those fields are `connString`, `authMode`, the three booleans, `LoginNameEnc`, `LoginPasswordEnc`, `prodVersion` and `baseDN`. The caption and mapped name, `EditorType`, `IsPassword` and the empty `Description` are all fine. Only the expand mode is in question.

I think `HasText` is probably not a member the property grid's expand handling recognises. Other descriptors are being moved to names the enum does define: the ZendeLin control template goes from `View` to `None`. The sibling external-source descriptor, the one with "External Name" and "Create If Not Found", uses `HasText` in exactly the same way. So I am treating this as one fix across the descriptor family, not a local quirk. I still need to check the `ExpandEditModes` definition to confirm which members exist and what `ReadOnly` means to the grid.

I am choosing `ReadOnly` over `None`. These are connection parameters, and in the expanded view they should be visible but not editable. `None` would most likely hide them from the expand view or give them no expand behaviour. A blank entry would be a poor result for something like the base DN or the LDAP version. Another option would be to add a `HasText` alias to the enum, the way the enum file is gaining caller-facing aliases elsewhere. But an alias would keep an unclear name alive and give these settings no clear behaviour. Using the existing `ReadOnly` member makes the intent explicit.

There are edge cases. The two masked fields keep `IsPassword = true` and the text editor type, so a read-only expand view must still mask them. I need to check that the grid applies masking before it renders read-only text. The boolean fields and the enum-typed `prodVersion` have no `EditorType`. Read-only display for them probably falls back to the default rendering of their value, and that should be verified. Nothing else on the attributes changes: captions, mapped member names and descriptions stay as they are.

Besides this file, the sibling descriptor needs the same switch on its `EditInExpand` fields, and I should search the project for any other use of `HasText`. A test should reflect over this descriptor's fields and assert that every `AlfaDMember` has `EditInExpand` equal to `ReadOnly`. It should check that the password-flagged fields still report `IsPassword`, and that each field's mapped member name is unchanged. This matters because the docs stress that the second argument, not the field name, is the connection member.